The shared framework types still carry the old Goe prefix: the scene base, the input manager and the avatar class. Scenes such as the equipment screen have to move to the Briteren-named shared types so the project builds against one naming scheme and no stale references remain.

The equipment scene derives from GoeSceneBase. Its OnEnable and OnDisable add and remove its back-button handler on GoeInputManager.inputBackButtonEvent. The Princess and Player fields are typed GoeAvatar. Those shared framework types are now named BriterenSceneBase, BriterenInputManager and BriterenAvatar, and the upgrade, ranking and stage-select scenes are moving the same way. This file has to follow or it stops compiling. I could keep Goe aliases or shims, but that leaves two names for one type, so I'm doing a straight rename. GoeEquipScene itself keeps the Goe prefix.

The handler wiring stays as it is: subscribe on enable, unsubscribe on disable, against the renamed manager. Princess and Player keep the same field names. Unity's serialized references depend on the field name, so their inspector assignments probably survive, but the prefab wiring still needs a look. SceneInit stays an override. I still need to check that the other overrides match the renamed base. A compile, plus opening the scene and checking the back button and avatars, pins this down.